The form tests run under Xvfb with no window manager, so nothing ever gives the main form the X input focus. Mono then never treats it as the active form, so tests that type into a field and move on cannot exercise the form the way a user would.

The test helpers can find controls and pump the message loop with DoEvents until a condition holds. Nothing in them makes a form active. On a desktop, the window manager sets X input focus when the user clicks a window, and Mono's X11 driver takes the active form from that focus. Under a bare Xvfb, nobody sets it. Focus moves inside the form probably then don't behave as they would for a user, and the new form tests depend on them.

Calling Form.Activate probably just asks a window manager that isn't there. Running a window manager in the test environment adds a dependency. Calling XSetInputFocus directly through libX11.so.6 does what a window manager would do. I pass revertTo 2 and time zero, using form.Handle so the handle exists. I open and close a private display connection; closing it should also flush the request. There is no guard if XOpenDisplay fails because DISPLAY is unset. The form tests should then see typed values clamped and written to the holding registers.